The page-navigation code and a few nearby files carry misspelled or vague names. The half-step option is spelled "isHarf" throughout the navigation methods and their static wrappers. The shortcut handlers are called "BotomPage", and the favourite-deletion handler is "DeletFavorite". The entry-list builder uses throwaway names like "tin" and "flag", which hide what the values mean. This makes the code harder to read and search. I want these names corrected and made descriptive, with stray unused usings and redundant expressions tidied. Nothing should change in how paging, shortcuts or the favourite API behave.

The archive model moves through pages with ChangeValidPage. It adds one page per step in single-page mode or on a half step, and two pages otherwise. The half-step switch is spelled isHarf in ChangeValidPage, ChangeInnerValidPage, ChangeBookmarkValidPage and the public NextPage and PrevPage. The static wrappers that forward to NextPage and PrevPage use the same spelling. Anyone searching for "half" never finds it, even though the comment beside the step calculation already calls it a half step. I want the parameter named isHalf everywhere it is threaded through, so the name matches the comment and the intent.

In the entry-list builder, each matched image becomes a MatchDigitItem held in a local called tin. Later, a bool called flag records whether the converted name is in skipList. That bool feeds the condition that opens a new entry point when folderSkip is on. The comment next to that condition explains that the first image of each folder opens one, so the value really means "this image starts a folder". I will rename it isFolderStart and call the item local item. Both are locals, so the rename cannot reach outside the method.

The same misspelling habit shows up elsewhere. ShortcutModel exposes BotomPage in both its keyboard and mouse overloads, while the operation type it runs is already ShortcutOperationType.BottomPage. I will rename both overloads to BottomPage and update the view's shortcut table, which is the one reference I know of. The API's DeletFavorite handler becomes DeleteFavorite, and the route table entry must point at the new name. The route string "favorite/delete" stays as it is, so callers of the API see no difference. In the cache item class, two usings, System.Reflection.Emit and SharpCompress.Compressors.Xz, are probably unused and can go, but I still need to confirm that before removing them. The Image property ends in "?? null", which adds nothing after a null-conditional access, so I will drop it.

I am choosing plain renames over anything broader. The step logic is small and has specific rules. For example, NextPage builds an image only when repeat is 1 or less or is odd, and returns null otherwise while still moving the page. I do not want to touch that. I also considered keeping the old names as forwarding aliases, but these are internal project methods, so aliases would only keep the misspellings alive.

The rename carries some risk. Renaming a C# parameter breaks any caller that passes it by name, so I need to search the project for "isHarf:" and update those call sites along with the plain positional ones. BotomPage and DeletFavorite are public or referenced through delegate tables. I still need to check that nothing looks them up by string or reflection, because the compiler would not catch that. ChangeInnerValidPage and ChangeBookmarkValidPage get the renamed parameter for consistency, whether or not their bodies read it.

Since behaviour should be identical, tests should confirm that nothing moved. A half step in spread mode should advance by one page and a normal step by two. NextPage with repeat 2 should return a null image while the page still advances. With folderSkip on, the entry list should still start an entry at the first image of each folder. A call to the favorite/delete route should still reach the delete handler. The BottomPage shortcut should still jump to the last page from both keyboard and mouse.